The simulation's solution-status tooltips and flags do not match what the server reports. The server sends a JSON summary with entries such as NotSolved, SpecificationError, RequiredError, InputWarning and the undo/redo and extended-manual-mode flags. Today the specification and required-input entries are ignored. The fluids' input warning shows up as the "input data required" tooltip. When the summary comes in through the errors-summary setter, the raw JSON text becomes the not-solved tooltip. Each entry should drive its own tooltip or flag, so that users see the right reason a simulation is not solved, not square, or missing input.

Right now the JSON status is read in only one place. When LoadIDataUpdate receives IDataKey.SimulationError, it deserializes the payload into a string dictionary. It sets NotSolvedTooltip and IsSimulationSolved from "NotSolved", the three boolean flags through IsTrue, and Error from "InputWarning". SetSimulationErrorsSummary takes the same kind of summary but copies the whole string into NotSolvedTooltip, so any caller that goes through it gets a JSON blob as the tooltip. The two entry points have drifted apart, and only one of them understands the format.

The tooltip properties also read the wrong sources. SolutionStatusTooltipBadSpecifications returns NotSolvedTooltip whenever IsSimulationSquare is false, but nothing here updates IsSimulationSquare from the summary. The "SpecificationError" entry is never read. SolutionStatusTooltipForInputDataRequired returns Error, and Error holds the InputWarning text. That text is the fluids' warnings, not a missing-input message, so "RequiredError" is dropped as well. HasFluidErrors and HasFluidWarnings pass through to MainFlowsheet, which is unrelated to what the server says about the simulation as a whole.

I'll make SetSimulationErrorsSummary the single parser and have LoadIDataUpdate call it for SimulationError. I prefer this to pasting the dictionary logic into both places, because the inline version in LoadIDataUpdate is exactly what let them diverge. The parser keeps the specification error, the required error and the fluid warnings in private fields. It sets IsSimulationSquare from whether a SpecificationError entry exists. The two tooltips and HasFluidWarnings then read those fields directly. A small GetValue helper returns null for a missing key, so "missing means fine" holds the same way for every entry. I'll document the accepted keys on the method.

HasFluidErrors has no counterpart in the summary. I'll make it a plain settable property for whatever checks fluids, instead of keeping the flowsheet pass-through next to server-driven state. Current readers of HasFluidErrors and HasFluidWarnings, and whoever fed the flowsheet values, still need a look. If nothing sets HasFluidErrors, it will now stay false. Error is no longer written from the summary, so anything reading Error for input warnings also needs checking.

Edge cases: an empty or null payload must clear everything, and a payload that deserializes to null must be treated the same way. In both cases every entry is null and the three boolean flags are false. The computed tooltips and HasFluidWarnings have no setters, so I have to raise OnPropertyChanged for them explicitly after updating the fields. The other properties presumably notify through their own setters, though I should confirm that IsSimulationSquare does. A key other than SimulationError must still be ignored.

Tests should feed a summary with each entry present, one at a time. Each one should land only in its own tooltip or flag: SpecificationError makes IsSimulationSquare false and fills the bad-specifications tooltip; RequiredError fills the input-data-required tooltip; InputWarning sets HasFluidWarnings and leaves that tooltip empty. A following empty summary should reset everything. Calling LoadIDataUpdate and SetSimulationErrorsSummary with the same payload should give identical state. The tests should also check that the change notifications for the computed properties fire.